Mapping an audio item to its playlist item type swaps two cases: a news item comes back as a feed, and a feed comes back as a news item. Playlist entries then get the wrong category. Each item should map to its own matching type.

In the switch on pAudioItem.TypeAudioItem, TypeAudioItemsEnum.newsitem currently maps to PlaylistItemTypeEnum.Feeds, and TypeAudioItemsEnum.feed maps to PlaylistItemTypeEnum.Newsitems. The two results are simply crossed. The other cases (audiofile, jingle, Track, carmenstream) pair up by name, and the default throws. The fix is to swap the two result values so newsitem gives Newsitems and feed gives Feeds. I'm not adding any translation table, because the switch is the single mapping point here.

The mapping is probably reached through PlaylistItemBE.GetTypeByAudioItem. Any callers that work around the crossed values, or data stored with the wrong type, still need a look, since they would now flip. A test should call GetTypeByAudioItem with a new feeds() and expect Feeds, and with a new newsitems() and expect Newsitems. That checks both directions, so the swap can't come back unnoticed.